Several decoders and encoders in the OCSP, TSA and certificate code keep throwaway locals that are only there to receive out parameters or to hold a value used once. This is noise, and it may draw unused-variable warnings. Tidy these spots without changing behaviour.

In the response decoder, the optional cert list check stores `buf.PeekTag()` in a local `t` that is read once. It then declares `tag`, `p1` and `p2` only so it can call `DecodeNext`, and never reads them, because the cert bytes come from `certStart` and `buf.Location`. In `Encode`, a `value` array is built and then passed straight to `AddTaggedData`. I plan to compare `PeekTag()` inline, pass `out _` discards, and build the array at the call site. The same pattern appears in the request decoder's `tagLocation`/`tagSize`, the single-response `t` checks, the revocation reason encoding and the TSA accuracy/ordering skip, so I'll tidy those in the same pass.

One point needs care. In the request decoder, `tag` is still read after `DecodeNext`, so it keeps `out tag` and only the two location outputs become discards. Removing the dead `Asn1Tag.Cons0` initializer is harmless there. Discards need C# 7, which the project probably already targets. Existing round-trip tests for encoding and decoding should still pass unchanged. The most useful one to keep is a response carrying the optional cert list.